In the grid click handler, the tile state that the tool branches compare against is stored in a local variable called `key`. The name suggests a dictionary key or an input key, not the state of the tile under the cursor. Anyone reading the hoe, water, seed and building checks has to look back to learn what `key` holds. I want the variable to have a name that says it is the current tile's state, so the tool rules read clearly. Behaviour must not change in any way.

Right now the handler fetches `gridSystem.GetCurrentTileState(position)` into a local named `key`. Each tool branch then tests it. The hoe wants `Tilled_Grass`. Water wants `Tilled_DryDirt`. The seed wants either `Tilled_DryDirt` or `Tilled_WetDirt`. The building wants anything other than `Occupied`. In every branch the state comparison comes before the `_actionPoints.TrySpendPoints` call, so that `&&` short-circuits and no points are spent on an invalid tile. The logic is fine, but `key` tells the reader nothing, and with several `key == TileState...` checks it reads like keyboard input handling.

I'm renaming the local to `tileState`, since it is exactly what `GetCurrentTileState` returns. I considered dropping the local and calling `gridSystem.GetCurrentTileState(position)` inline in each branch. That would repeat the lookup, and in the seed branch it would call it twice in one condition, so a single well-named local is better. A name like `state` is also too vague next to the `TileState` enum, while `tileState` mirrors the type and the getter.

This is a pure rename of a method-local, so nothing outside the method can reference it. I still need to change every use: the hoe, water, seed and building conditions. I must keep each comparison, the `&&` ordering and the cost constants exactly as they are, so the existing comment about `TrySpendPoints` following the state check still holds. There is no new behaviour to pin down. Any existing tests of tool actions on each tile state should pass unchanged, including the check that an invalid tile never deducts action points. A compile is the main check that no stray `key` reference remains.